The integer geometry structs RectI and Vector2I carry convenience members that nothing in the project appears to call: extra constructors, overloads, operators, direction shortcuts and conversions. Their surface should shrink to what is actually used, so there is less to maintain, while the remaining behaviour stays unchanged.

RectI currently offers a second constructor taking a position and size Vector2I, a Contains(int, int) overload that just wraps Contains(Vector2I), and == and != operators that forward to Equals. Vector2I has a similar fringe: down, left, magnitude, unary minus, component-wise and scalar-first multiplication, integer division, and an explicit cast from Vector3. As far as I can tell none of these carry their weight, so I am trimming both structs together. I keep the core: the four-int constructor, Contains(Vector2I) with its half-open bounds, Equals, and Vector2I's own equality operators and Vector2 conversions.

The risky removal is RectI's == and !=. A struct has no built-in equality operator, so any remaining `rect == other` will stop compiling. I still need to search for such callers and switch them to Equals, and do the same for the other removed members. A full build is the real check. Tests should confirm that Contains still includes xMin and yMin, excludes xMax and yMax, and that Equals still compares all four fields.